The interface-key enums have been renamed to upper-case names. This file still looks up the application info through the old ApplicationInfo key name, so it no longer builds against the renamed enum. Data-source UI code needs to fetch application info through the current key again.

Here I cast CoreLogicTrunk to ISupportGetInterfaceX and ask it for IApplicationInfo under ApplicationInterfaces.ApplicationInfo.ToString(). I read the ApplicationType from the result and pass it to license.IsLicensed to decide licensedForAPL. The ApplicationInterfaces members are being renamed across the codebase, and ApplicationInfo becomes APPLICATION_INFO. The old reference won't compile. Since the lookup key is the enum's ToString(), the string the trunk sees also changes. That's fine as long as the registering side uses the same enum member, but that side still needs a look.

The fix is just swapping in APPLICATION_INFO. I won't add an alias or a literal string, because that would undo the point of a single rename. The same swap goes into the other callers in DataSource, Logger, BeamDisplay, Result and BeamProfile. Any test should confirm that the license check still receives the real application type, so unlicensed types still lose the start/stop and Ultracal buttons.